In the interference check with table dialog, loading a saved configuration fails silently. When the saved-configuration combo box has no selected value, or when anything else in that routine throws, nothing happens and the user gets no feedback. Any error should be shown to the user instead of swallowed.

The routine checks `_comboBoxSavedConfiguration.SelectedValue.ToString()` with `string.IsNullOrEmpty`. When nothing is selected, `SelectedValue` is probably null, so calling `ToString()` throws a NullReferenceException before the emptiness check can do its job. The surrounding `catch (System.Exception)` then swallows it with an empty body, so the dialog just does nothing. Using `Convert.ToString` on the selected value turns null into an empty string, and the existing guard skips `OpenConfiguration1` as intended. Inside that branch the value is known to be non-null, so the later `ToString()` call can stay as it is.

I don't want to remove the catch, because other failures in this block, such as a bad configuration or errors in `SetConfigurationControls`, would then take down the command. Instead I'll capture the exception and report `ex.Message` through `MessageBoxUtilities.ShowText` with an error icon. That way real problems are visible without crashing. A test should pin down two things: with no selection, no error dialog appears and no configuration is opened; and a failure while opening a configuration produces a visible error message.